The upload tests now break, because creating an inspection item or changing the edited inspection asks the container for a GoProLogic. Only the app's start-up registers one, and these tests never run it. The upload test setup needs a GoProLogic available so the tests keep working.

This setup in the upload test fixture prepares the database and registers the message bus, an inline background runner, app info, a serializer and the transport. It has no step that provides a GoProLogic. The item Create path now calls IocHelper.Get<GoProLogic>().OnItemAdded(). EditInspection now calls OnEditedInspectionChanged() whenever the edited id changes. So any upload test that creates items or switches inspections asks the container for a GoProLogic it does not have, because only the Android start-up registers one.

I could copy the start-up registration into this fixture. A shared CoreSetup.RegisterGoProLogic() helper is better, though: the reception and inspection fixtures need the same thing, and one helper keeps how the logic is built (interop, inline runner, cam settings provider) in a single place. I call it right after the background runner is registered, though it does not rely on that runner, since the helper builds its own InlineRunner. The tests should show that item creation and inspection switches run without a failed lookup.